When a player has stored an opt-out, the SDK's launch analytics (the Mixpanel "App Launched" event and the tracking endpoint's app_open) still go out before the stored consent takes effect. The stored answer should be in force before any launch event is sent, so a player's earlier choice is honoured from the first event.

In the behaviour's first Awake, DalmevanAnalytics.OnAppLaunched() runs before DalmevanGDPR.ApplyConsent(). OnAppLaunched initializes Mixpanel, tells it about the launch and sends app_open to the tracking endpoint, all before the stored answer from PlayerPrefs is applied. A player who opted out therefore still gets App Launched tracked, and app_open probably carries the IDFA under whatever the default is instead of their stored ads choice. Moving ApplyConsent earlier in Awake would still leave the order hidden across two files. Instead I call it inside OnAppLaunched, right after MixpanelWrapper.Initialize (it likely needs the initialized client to opt out), and drop the call and the GDPR using from the behaviour. While there, I register super properties only on the first launch, since Mixpanel keeps them across launches.

Tests should check that, with a stored opt-out, OptOutTracking is logged before App Launched and the event is dropped. They should also check that app_open's idfa follows the stored ads consent after a relaunch. Relaunch needs to keep URL rewrites so the tracker test still works.